Deleting the focused row misbehaves when the grid's data source is an observable list whose change notice makes the grid refresh, as grids usually do on a collection change. The refresh runs mid-deletion with outdated row numbering and no focused row. Deletion should work with such lists.

Today DeleteRow sets focusedControllerRow to InvalidRow, then calls listSource.RemoveAt, and only after that builds the renumbered rows with SetRows and restores focus. An ObservableCollection raises CollectionChanged inside RemoveAt. So a handler that calls DoRefresh sees the old rows, which still hold the deleted index and higher indices that are now off by one, and it sees no focused row. I could add a guard flag to skip refreshes during deletion, but the notice comes from outside and the grid should simply be consistent when it fires. So I compute nextListRow, build the remaining rows, call SetRows, and set the focus first (GetControllerRow of nextListRow, or InvalidRow when no row is left), and only then remove the item from the list.

The edge cases are deleting the last row, where focus goes to the previous row, and deleting the only row, where focus becomes invalid. I also update the doc comment on DeleteRow. I change the existing edit, cancel and delete test to use an ObservableCollection whose CollectionChanged calls DoRefresh, and it must pass with its current expectations.